The comment above the door hinge mirroring in BuildDoor is wrong. It says the hinge is reflected across the far cell edge at 5.12, and its worked example quotes 7.24, which matches neither the code nor that claim. It should describe the reflection the code actually performs, so readers are not misled when they touch door placement.

When source.Mirror is set, the code does hinge.x = 2.56f * 2 - hinge.x, which is 5.12 - x. That is a reflection across x = 2.56, the cell centre, not across the far edge at 5.12. A reflection across 5.12 would give 10.24 - x. The existing comment's example, "7.24 - 3.0 = 2.12", uses a number that appears nowhere in the code, even though its result of 2.12 is what the code produces. The arithmetic is right and the explanation is wrong, so the fix is to the comment and not to the formula.

I'm rewriting the comment to say the hinge is reflected across the cell centre at 2.56, giving 5.12 - x, and keeping the 3.0 to 2.12 example with correct arithmetic. Behaviour does not change, so no test is strictly needed. If one exists, it should pin down that a mirrored hinge at 3.0 ends up at 2.12.